Printing a voucher whose VoucherSeries is null crashes instead of producing the PDF. The header code clearly means to print an empty series in that case, but the fallback never takes effect. Printing should succeed with a blank series title across the voucher print formats, since some vouchers have no series assigned.

The series title in the header is drawn from the first voucher row's VoucherSeries, upper-cased and then passed through `?? ""`. Since ToUpper is called directly on the property, a null series throws before the coalesce is ever evaluated, so the fallback is dead code. The existing comment in this file even says so. The fix is to make the call null-conditional, VoucherSeries?.ToUpper(), so a null series yields null and the `?? ""` supplies an empty string. I also drop the stale part of the comment and keep the alignment note. I'm leaving the FirstOrDefault() access alone here. A voucher with no rows would still fail, and that is a separate question.

The same expression is repeated across several print formats, including continuation headers inside page loops and the final-page block. Every copy needs the same edit or the crash just moves to another layout or another page. One format already uses FirstOrDefault()?. but still calls ToUpper directly on the series, so it needs the same treatment. A test should render a voucher with a null VoucherSeries and check that the PDF is produced. A second check should confirm a lowercase series still prints upper-cased.